The camera swipe scripts set their release flags with expressions like (0 == 0) and (0 != 0) rather than plain true and false. This makes simple state changes hard to read, since each one has to be worked out before you know what it does. Write these assignments as ordinary boolean values, with no change in behaviour, so the press and release logic reads clearly.

In CamSwipe1, releasedClick and releasedTouch are set in several places. They are cleared when a click or touch starts inside the allowed screen area. They are set again when the mouse is released, when a touch reaches Ended or Canceled, and when Input.touchCount is zero. Every one of these assignments uses a constant comparison, (0 != 0) for false or (0 == 0) for true. The compiler folds these to the same constant, so the behaviour is already correct. The cost is only to the reader, who has to stop and evaluate each expression. I'll replace each comparison with the literal it evaluates to and leave the conditions around them alone. It's easy to invert one by accident, so I'll check each one individually.

The same pattern appears in CamSwipe, CamSwipeCockpit, and the pressed field initializer in CamMapTrigger, so I'll fix them all together to keep the scripts consistent. A wider project search for any leftover (0 == 0) or (0 != 0) is still worth doing. Because the compiled result should not change, there is no new behaviour to test. A quick play check of mouse drag, touch drag, and lifting every finger should confirm that the release flags still reset and the small-difference snapping to zero still happens.